The sync, printing and valuation services resolve their dependencies through a bare `Locator`. Which container that name binds to depends on the `using` directives in each file. Data tests register `ISqliteService`, `ILogManager` and the rest in `Rendara.XamarinViewModelsBase.Locator`. Every service must resolve from that same container so these tests, and the app, work reliably.

In this synchronizer, `SincronizaItemsAsync` stores the `cargaInicial` flag, resolves `IWebService` via a bare `Locator.Instance`, then calls the base implementation. The file imports `Rendara.XamarinViewModelsBase` but also `Rendara.XamarinNavigationServiceBase` and `EntradaUva.ViewModels`. So the bare `Locator` can bind to a type that is not the container tests and `BaseAdapter` use, or become ambiguous. That probably depends on what those namespaces expose, which still needs a look. If it binds elsewhere, a resolve can come back empty at run time and the compiler gives no warning.

I'll qualify the call as `Rendara.XamarinViewModelsBase.Locator.Instance` rather than rely on the `using` directives. That still holds if another `Locator` appears in an enclosing `EntradaUva` namespace. The two imports then look unused here, and I'll drop them. The same qualification applies in the other synchronizers and in the impresion, valoraciones and manager services. A test should prepare the database through the shared test setup and check that a service resolves what was registered there.